Several things in the main window misbehave. The speed graph draws each step from the wrong height, so the filled curve is jagged and does not match the speeds. The internet-control checkbox does nothing useful: ticking or unticking it never leaves the program listening. If the chosen port is already taken, or a connection breaks mid-read, the listener fails badly or leaves sockets open. Picking a Bluetooth device that cannot be reached crashes the whole program. The run toggle can also stay pressed after a reset. All of these should behave sensibly.

In the speed graph loop I scale each tick to `h = speedTicks[i] * gHeight / 15` and draw down to `gHeight - h`. Then I set the next start point `gy` from the raw `speedTicks[i]`, not from `h`. Each segment therefore begins at an unscaled height, which produces the spikes. The fix is to carry `gHeight - h` forward. While I am in that method I also dispose the `GraphicsPath` and the `Graphics` after `FillPath`. The `Graphics` is probably created per call, so leaving it undisposed leaks a GDI handle on every redraw.

`internetControlCheckBox_CheckedChanged` calls `startListening` and then `stopListening` straight away on every change. That is why the checkbox has no lasting effect. It should read the sender's `Checked` state: start when checked, stop when unchecked. On the listening side, `listenSocket.Bind` throws a `SocketException` when the port is in use. For that case I close the listen socket and return quietly, with no listening. Inside the accept loop, `connectionSocket` is declared inside the `try`, so the catch cannot close it. I move the declaration out so that a failed read or a failed password check still releases the socket. The happy path keeps its own `Close`. In the reset code I set `runner.Text = start`, but `runner.Checked` is left as it was. I clear it too so the toggle's look matches the stopped state.

The Bluetooth picker handler is `async` and awaits `LoadConnetion(dev.Id)`. If the device refuses the connection, the exception escapes an async void handler and reaches the application's thread-exception handling. I catch it around that await. Settings are already saved by then, which is acceptable. The connector code also needs to dispose the old `bluetoothLeDevice` and unhook `ValueChanged` even when the CCCD write fails, and the sound panel should stop leaking `CreateGraphics` results.

The tests should cover two things. First, picking an unreachable Bluetooth device should raise nothing on `Application.ThreadException`, and the button should still read "Bluetooth". Second, a drawn sequence should still be painted correctly when only part of the panel is repainted.